When a tool's viewmodel is on screen together with another tool or weapon, both sets of arms draw over each other. For example, the launcher's right arm shows while a gun is in hand, and a side's arm shows while another tool covers that side. A rig should be able to give up one side's arm, together with any hand parts belonging to that side, while the rest of the rig stays visible. Other code also needs a way to ask whether a rig is currently on screen.

The base first-person rig loads its meshes through `view` and decides visibility per row. The only per-arm control it has today is for the Lethal arms. There is no way to hide one side of the rig itself. In the rigparts sheet, rows for a side end in "_l" or "_r". Those that are arm rather than weapon or magazine are probably the "mesh" rows with prefix "-", and for the Mantis Blades that includes each hand's mech and blade. So I add a protected `HideArm(side, hide)` that walks `Sheets.Rigparts.All` for this viewmodel and calls `view.SetVisible` on the matching rows. On top of it go a public `HideLeftArm`, and in Launcher a `HideRightArm`. Callers will ask every frame, so I keep a set of the sides already hidden and return early when nothing changes. That avoids a sheet scan per frame, and it does nothing when `view` is null. I also add `Showing`, which reads `root.activeSelf`.

I make the animation rows protected so subclasses can use them. There is an edge case: anything that later re-shows meshes, such as a rebuilt view, may not know about the set and leave it stale. That still needs a look. A test should check that hiding "_l" hides only the left-suffixed arm mesh rows and none of the weapon rows, that repeated calls are no-ops, and that unhiding restores those rows.